The native-messaging extension id is written out as a literal string three times in ChromeBridgePairing: in IsNativePaired, in the check that decides whether an existing credential goes back to the native caller, and in the credential it creates. If these copies drift apart from the id the native-messaging side uses, pairing quietly stops working. The pairing code should take the id from the same place the native-messaging code uses, so there is only one definition.

Right now ChromeBridgePairing matches the native extension against the literal "abcdefghijklmnopabcdefghijklmnop" in three places. IsNativePaired compares the stored credential's ExtensionId to it. The native pairing path hands back the existing token only when the stored ExtensionId equals it, and returns null for a browser-paired extension. When there is no credential yet, it builds a new Credential with that literal as ExtensionId. Nothing ties these copies to the id the native-messaging host works with. A change in one place and not the others would mark a native credential as browser-paired and lock the native caller out.

I want to replace every copy with ChromeNativeMessaging.ExtensionId. ChromeNativeMessaging already owns the native framing (WriteMessageAsync), so it is the natural home for the id. If that constant doesn't exist yet, I'll add it holding the current value, so behaviour stays the same and credentials already stored still match. I also need to search for other copies of the literal, such as tests or host registration, and point them at the constant. A test should check three things: the first native pairing stores a credential whose ExtensionId equals the constant, and IsNativePaired is true afterwards; a second native pairing gets the same token back; a credential stored for a different extension id gives null from the native path and leaves IsNativePaired false.